On level 2_5, while Chapter 2 progress is still at most 5, the how-to-play tour claims two pages, but the second page reads past the end of the five-entry title and explanation lists. It should instead show a real page about daily medals after the "Daily Challenge" page.

In `ExplanationScene`, the 2_5 branch sets `MaxPage` to 2 and looks up content at `CurrentPage + 4 - 1`, with the image at `CurrentPage + 4`. Page 1 lands on index 4 ("Daily Challenge") and image 5. Page 2 lands on index 5, which is one past the end of `Array_Title` and `Array_Explanation`. The existing comment even says so. One fix would be to cap `MaxPage` at 1, but the tour is meant to continue into a medals page, so dropping it loses content. Shifting the offset would only repeat an earlier page.

Instead, I'll append a sixth title and text where the scene is set up, and reword the comment so it says that index 5 is a real entry. Image 6 probably has to exist for that page; that still needs a look. A test should check that the 2_5 opener pages through "Challenge" and then "Medals". It should also check that the other openers are unaffected, in particular that the settings tour still shows only its five pages.